When the soft-currency counter on the main HUD info bar is refreshed again before the previous count-up finishes, the older animation can keep running alongside the new one. The displayed value then flickers or ends on a stale number. Only the most recent count-up should drive the display.

The method stops `refreshLerpCurrencyCoroutine` with `base.StopCoroutine` if one exists, builds a new `RefreshLerpSoftCurrency` enumerator, and hands it to `CoroutineRunner.RunCoroutine`. The stop call runs on this MonoBehaviour, but the coroutine was started through `CoroutineRunner`, which probably runs it on another object. If so, the stop does nothing and the old lerp keeps writing the currency text and may still call its `OnLerpCurrencyDone` callback.

Rather than change how `CoroutineRunner` works or track its handle, I'll wrap the enumerator in a small driver. Before each step, it checks that the field still refers to this enumerator. Once a newer refresh replaces the field, the old wrapper stops calling `MoveNext` and ends quietly, so neither its remaining writes nor its completion callback run. It still uses the same runner.

Edge cases: a routine that is replaced mid-wait still finishes its current yield before the next check. A test should start two overlapping refreshes and assert that only the second one's final value and callback land.